Across the project, calls are wrapped in casts that do nothing: a `GetComponent<T>()` result cast again to `T`, and values cast to a type they already have. These add noise and compiler/IDE warnings. I want them gone, with behaviour unchanged, so the code reads cleanly.

In this popup's close path, when `Main.Instance.topFrame.brokenCards` is not empty, a `CardBroken` prefab is added under the parent object. Its component is fetched with the generic `GetComponent<CardBroken>()` and then cast again with `as CardBroken` before `show` is called with the dequeued card. The generic call already returns `CardBroken`, so the `as` changes nothing. It only clutters the line and draws a redundant-cast warning. I'm dropping the cast and calling `show` on the result directly.

The same cleanup runs through other files: redundant `as T` after generic `GetComponent`, a `Component` upcast on `goodsBar`, an `as GameObject` after `NGUITools.AddChild`, and numeric casts that are probably redundant. For those numeric casts I need to check that removing them keeps the same arithmetic type, so integer division doesn't creep in. Here the risk is nil. A null component behaves the same either way, because `as` on a null gives null. Existing behaviour, such as the `Finish` invoke after 0.25 s, just needs to still work.